The device interface that every plugin, scanner, builder and tool-connect callback is typed against is still called IPriraTor, a name that is unclear and out of step with the surrounding Selmetra naming. It should be ISelmetraDevice, so the device abstraction reads consistently across BriviFen and its consumers.

RomulusPlugin derives from SelmetraPluginBase<IPriraTor> and overrides GetObject to return IPriraTor while building a RomulusDevice. The name IPriraTor does not match the rest of the vocabulary (ISelmetraPlugin, ISelmetraDeviceConfiguration, SelmetraPluginBase), so I want to rename the interface to ISelmetraDevice. I am choosing a rename over adding a new interface with IPriraTor kept as an alias, because two names for one abstraction would keep the confusion alive. This is a type-level rename only. RomulusPlugin's generic argument and the return type of GetObject switch to ISelmetraDevice, and the body stays as it is.

The generic argument has to agree everywhere. The plugin dictionary and GetSupportedPlugin hold ISelmetraPlugin<ISelmetraDevice>, and the constraints on IScanner<T> and ISelmetraDeviceObjectBuilder<T> change. So do the ToolsConnect delegate and its handlers, and the is/as checks in the desktop view model. The interface declaration, and the device classes that implement it, probably also need updating. The build itself is the main test. After that, a quick check that GetPluginByFamily still resolves each family should be enough.